The website backend API offers no way to work with charts or custom dashboards, so the front end cannot build or display user-defined dashboards. Expose chart and custom dashboard operations through the website API, alongside the existing security, stage and configuration endpoints.

WebSiteController exposes each business area through a protected property that builds a fresh action object from ActionId, for example StageAction, ConfigurationAction and SecurityProviderAction. Each area's endpoints sit in their own region below those properties. There is nothing yet for charts or custom dashboards, so I add ChartAction and CustomDashboardAction properties that follow the same pattern. Those action classes probably still need to be written or checked in the business actions layer, including that their constructors take an ActionId.

The controller is already large. Rather than adding more regions to it, I make the class partial and put the chart and dashboard endpoints in a separate file. That file has to use the same namespace and base class, and its routes must not clash with the existing ones. Tests should check that the new endpoints go through these actions with the request's ActionId, and that the existing endpoints behave as before.